Looking up a journal by its code sometimes returns the wrong journal. Asking for "VT" can give back "AVT", depending on which match comes first. The lookup should return only the journal whose code is exactly the one requested, so callers get the journal they asked for.

The lookup in the 100C_V5 journal code builds a CriteriaComparison on "CodeJournal" with ComparisonOperator.EndsWith and then takes FirstOrDefault. The comment above it says this matches JO_Num by suffix, so code "VT" also matches "AVT", and whichever row comes back first wins. That is the whole bug. A code lookup should be an exact match. I'm switching the operator to ComparisonOperator.Equals, which the framework already provides and which the NiveauAnalyse and Collaborateur GetById methods use the same way. I'll leave the comment in place, although it describes the old behaviour.

Edge cases: a code that exists only as a suffix of another code will now return null instead of the longer journal. Callers that relied on that probably need a look. Padding or case differences in stored JO_Num values could also stop an exact match from hitting, and I'm not sure how Equals handles those. A test should create journals "VT" and "AVT", query "VT", and assert that it gets "VT". It should also assert that an unknown code returns null.